The tree collection classes, such as the visual framework collection and its siblings for SSO roles, role settings and custom users, are cluttered with casts that add nothing. Null returns are cast to the return type, arguments are cast to object before going into the member dictionary and the trashcan, and values are cast back on the way out. This makes simple lookups and the trashcan logic hard to read and review. I want these classes cleaned up consistently so the code says only what it means, with no change in behaviour: same lookups, same null results, same exceptions.

The visual framework collection follows the same pattern as its sibling collections. The Guid indexer runs CheckTimeStamp and OnAccess, reads m_diction with the key cast to object, and throws MemberDoesNotExistOrIsNotAccessibleException when the result is null and Root().IndexerThrowsException is set. The positional indexer casts an m_orderlist entry to Guid and sends it back through the Guid indexer. RummageTrashcan builds a trash collection by passing a null cast to DataObjectBase, fills its m_diction from m_trashcan with both arguments cast to object, and writes refreshed rows back into m_trashcan with the same casts. Name, the row factory and Add return or pass values through casts that are already implied by the declared types.

None of these casts changes what the compiler produces. Upcasts to object or DataObjectBase, and casts on a null literal to the return type, are all implicit. So the reason to remove them is readability, and the result should behave identically. Because the same template appears in every collection class, I want to make the cleanup in all of them together. Doing only one would leave the family inconsistent.

The cast I need to be careful with is the Guid one on m_orderlist. Removing it only compiles if m_orderlist now yields Guid directly, which probably means it is a typed list of Guid. If it is still a non-generic list, the cast is an unboxing, not a no-op. I need to confirm its declaration in the shared base before dropping that cast, here and in every sibling. The same check applies to m_diction and m_trashcan. The indexer relies on a missing key returning null so that the IndexerThrowsException branch can decide what happens. If either store were a generic dictionary, a missing key would throw on its own and that branch would be bypassed. The foreach over m_trashcan also still unpacks each entry as DictionaryEntry, so I am leaving that cast alone. I only drop casts that are purely redundant, and I do not change any types in this file.

The other risky spot is the constructor call in RummageTrashcan. Passing a bare null where the code used to pass a typed null can become ambiguous if the collection has another two-argument constructor whose first parameter is also a reference type. I need to check the overload set for each collection class. If the call does become ambiguous, I keep the typed null for that class only.

Everything else stays as it is. The Add path still assigns IDProject from the parent, calls PostInitialize and then AddMemberToCollection. The row factory still returns the object from both its try and its catch. RummageTrashcan still queries the database only when the cache is empty and still returns null instead of an empty collection. The comments that describe these rules remain accurate, so I keep them.

Since behaviour should not change, tests should pin the current contract and not the cleanup itself. Looking up a missing Guid should return null when IndexerThrowsException is off and throw MemberDoesNotExistOrIsNotAccessibleException when it is on. Looking up by position should return the same member as looking up its Guid, and should return null past the end of the list. RummageTrashcan should return null for an empty trash and should serve cached entries without refreshing. Add on a read-only collection should return null. If these pass unchanged for each affected collection, the cleanup is sound.